Saving an invoice can store the wrong invoice date or challan date, or fail outright, on machines whose regional short-date format is not day-first. For example, a US-style month-first setting can swap the day and month or reject the date. The saved dates should match exactly what the user picked in the date pickers, with the time of day dropped, whatever the machine's culture.

Right now the save routine turns `dtpDate.Value` and `dtpChallanDate.Value` into text with the fixed "dd/MM/yyyy" pattern and then hands that text to `System.DateTime.Parse`. The only goal of this round trip is to throw away the time of day. But `Parse` reads the string using the current culture. On a machine whose short date is month-first, a value like 05/03 comes back as the wrong month. Any day above 12 gives an invalid month, so `Parse` throws and the save probably fails. The bug is therefore tied to regional settings, not to the data the user entered.

I plan to drop the string round trip entirely and assign `.Date` on each picker value. That keeps the calendar date and sets the time to midnight, with no culture involved. I prefer this over keeping the formatting and moving to `ParseExact` with the invariant culture: that would work, but it still formats and parses just to truncate, which `.Date` does directly. The `DateTimeKind` probably stays as it was, though I should confirm that nothing downstream relies on it. The values still feed `MasterLogString` through `ToString()`, which stays culture-formatted, but only for logging. A test should run the save under a month-first culture (such as en-US) with a day above 12, for example 25 March. It should check that `Date__IM_Date` and `ChallanDate__IM_ChallanDate` equal that date at midnight and that no exception is thrown.